In the outlet exporter, the local variable holding the converted outlet diameter is named `head`. The comment above it uses the same wrong name. Anyone reading the size-column logic would take it for a hydraulic head value, not a diameter. Rename the variable and fix the comment so they describe what is actually stored. The exported output must stay exactly the same. This is part of a wider tidy-up of misleading names and typos across the result exporters.

For each outlet, the loop gets `outletData` from `GetFlowControlData`. It converts `outletData.Diameter` with `dimensionsMap["diameter"]` when that value is not NaN, and otherwise sets it to null. That value is stored in `head`. Width is converted the same way but falls back to an empty string. The shared size cell is then `head ?? width`. Nothing about the value is a head, and the comment above even repeats "head is null when there is no diameter". The name is simply wrong, and it is confusing next to real hydraulic quantities such as `InvertLevel`. I'm renaming it to `diameter` and updating the comment to match. I'm not restructuring the ternaries. The nullable-object-then-`??` pattern already encodes the rule that diameter takes priority over width, so it stays.

Behaviour must not change. The cell order stays as it is, and so do the null versus empty-string fallbacks (diameter null, width empty), the unit keys, and the unconverted discharge coefficient. The other exporters get the same kind of cleanup in this pass. That covers `rainfallDate`, `penulimeTime`, the `minSixe` parameter in `AdjustColumContents`, `orderedByName` for the unsorted depth-area-volume rows, and stray double semicolons in `SwcExporter`. An existing or new test should confirm that an orifice writes its converted diameter, a weir its width, and a pump an empty size cell.